Two problems in the OEM traceability data handler. First, loading a settings file that has no UseDeviceUid entry fails with an exception whenever the current model supports that item. The load should go through, and the current UseDeviceUid value should stay as it is. Second, after a user changes the format identifier and writes to the device, the additional info bytes are encoded with the format last read from the device, not the format being written. The device then ends up with a format identifier and additional info that do not match. Both need fixing so that saved files and device writes stay consistent.

In the file-read path, once the additional info is converted, the handler checks only ModelData.HasUseDeviceUid before indexing data.ItemData with FeatureSet.OemTraceability.UseDeviceUid. Older files, or files from models without that item, do not carry the key. The dictionary lookup then throws instead of the item being skipped. I'll add a ContainsKey guard to the same condition, so the block runs only when the model supports the item and the file provides it. I'm not rejecting the file because the item is optional by nature. Keeping the value already in returnValue matches how a missing optional item should behave. A test should load a file without the key into a model with HasUseDeviceUid true and check that it does not throw and that UseDeviceUid is unchanged. Another test with the key present should check that the value is taken from the file.

In the write path, SetFormatIdentifier writes ModelData.FormatIdentifier.Value. SetAdditionalInfo, however, builds its converter from SavedModelData.FormatIdentifier.Value, which is the format last read from the device. If the user edits the format, the bytes are laid out for the old format while the new identifier goes out just before them. The device then reads its own additional info with the wrong layout. Switching the converter to ModelData.FormatIdentifier.Value makes the encoding match the identifier being written. When the format has not been edited, both values are probably equal, so behaviour should not change there.

A test for the write should change FormatIdentifier on ModelData, perform the write, and check that the additional info bytes match what the converter for the new format produces. Nothing else in the file needs to change. The UseDeviceUid write stays gated on HasUseDeviceUid as before.